Several public methods on the research, resource and building classes make every caller pass flags and indices that are almost always the same value. This forces noisy call sites. I want those arguments to be optional, with sensible defaults, so callers can omit them while existing calls keep working.

In ResearchHandler, RefreshPaths(bool newGame) and CouldProduceResource(ResourceType, bool withCurrentBuildings) both require an explicit bool. The common path is probably the non-new-game refresh and the knowledge-based check. For that case the false branch is taken: the newGame block and the withCurrentBuildings cache branch are skipped. The same pattern shows up elsewhere. ResourcesHandler.Has takes an amount that is usually 1. Building methods take a slot or sequence index that is usually 0. ResourcePopUp.ConnectResourceToAgepedia takes an info type that is usually Name.

I will give these parameters default values of false, 0, 1 or InfoType.Name. This is simpler than adding overloads, which would double the surface and risk ambiguity. Existing calls keep compiling and behave exactly as before. The defaults must match what the method does for the common case; they must not flip a behaviour. Some callers may have been written against these methods in other ways, such as through method groups, delegates or reflection. Those still need a look, since defaults don't apply there. A test should call each method without the optional argument and check that the result equals an explicit call with the default value.